Every game test builds its own prototype, product and loot-table templates inline before starting the game. This includes the workshop building, the builder villager, the chicken, the carrot, the dog follower and the wooden crate. The same shapes get copied from test to test and drift apart. The trader villager is also reused as a builder in the upgrade test, which is confusing. The templates the test server serves should already contain these fixtures, so each test only arranges its park and profile state.

Right now the upgrade test's Start overwrites the server's "park/getGamePrototypes" buildings with a workshop that has a single workshop_2 upgrade, priced as a Composite of 100 Default balance plus 2 stone. It also overwrites the villagers with a "char_trader" that has the Builder profession and house_builder. The villager tests define a different "char_trader" with the Trader profession. Because each test replaces the whole array, the two definitions conflict and only work in isolation. The agriculture, animals, followers and containers tests also define their own plants, products and loot tables inline, though agriculture and animals append to the arrays rather than replacing them.

I want these definitions to live in the test server's default template data, which is probably a fixture elsewhere in the project and still needs checking. Each test would then only place instances in the park and fill the inventory. For the upgrade test that means the park villager points at a dedicated "char_builder". The "char_trader" stays the trader. The shared data must still hold the workshop upgrade exactly as the test expects, including the price and the one-second duration, or the assertions on stone consumption stop matching.

Tests that vary something, such as CarrotField's harvest count, should patch only that field of the shared entry instead of rebuilding it. Tests still need to pass in any order against the same defaults. The upgrade test should show the builder still starts the upgrade and takes the 2 stones. The villager test should show the trader keeps the Trader profession.